The SDK tests for banner, interstitial, feed and reward ads call the view models directly, for example with `ManuallyClose()` or `ClickAdAsync()`. A broken template, binding or button in the ad controls would still pass. Reward video ads have no coverage at all.

The tests should act as a person would: tap the shown ad and press the control's buttons. They should also check what the views actually render. For reward video they should cover these cases:

- The countdown starts at the video's own duration and ends in "completed".
- Closing early asks for confirmation and leaves the ad open.
- A cached file that cannot be played closes the ad.

Right now the tests reach past the views. The interstitial close path calls `control.Vm.ManuallyClose()`. The click test pulls `.Vm` off the feed and interstitial controls and awaits `AdList[0].ClickAdAsync()`. The banner test only checks `vm.BannerAdList` for the expected `Url`. All of these prove that the view model behaves, not that the XAML wires a tap or a button press to it. I want each scenario to go through the visual tree.

The shared helper class needs three static helpers: `Tree` to walk the visual tree, `Press` to invoke the n-th button through an automation peer, and `Tap` to tap the first `Image` or `MediaPlayerElement`. The web-view test file then delegates its own `Tree` to the shared one. The console driver gets matching "tap" and "press N" commands. I can use these instead of calling `Vm` methods.

The interstitial close becomes `StandIn.Press(control, 1)`, which assumes the close button is the second `ButtonBase` in XAML order. The test should keep waiting on the server's "type=closed" log line so the press is proven by its effect. For the banner, I wait until the shown log for banner-1 mentions "res-banner-web". Then I assert that the single `WebView2` inside the `BannerAdControl` has the banner page as its `Source`.

The click test needs more care. A tap fires the click through the control's handler rather than through an awaited call. So I cannot assume `clicked` is set when `Tap` returns. I wait until `clicked != null` after the feed tap, and until `clicked.UnitId == "interstitial-1"` after the interstitial tap. That makes the separate assert on "interstitial-1" afterwards redundant.

Because the launcher output may now be written while the test continues, I wrap the capturing writer in `TextWriter.Synchronized`. Otherwise two writes could interleave with the `ToString()` at the end. The expected launcher lines stay as they are.

For reward video, I write a theory with two cases.

- **Normal run:** after opening, the tips should read "3S", the duration taken from the file itself rather than a configured value. The "completed" event for res-reward-video should arrive between 2.5 and 5 seconds later. Then pressing button 1 closes the ad, the show task returns true, a "closed" event is logged, and the control leaves the open popups.
- **Early close:** pressing button 1 right away should produce a dialog. I capture it by redirecting the console and checking that the text starts with "[MessageDialog] Close the ad?". After 1.5 seconds the tips should still read "3S", the show task should still be pending, and the same control should still be open.

In both cases a `finally` restores the console and calls `CloseAd` so a leftover popup does not leak into the next test.

The other edge case is a video that cannot be opened. I write "not a video" into the file cache path for reward-1's video URL. Then I assert that `Show` still returns true and that no `RewardAdControl` remains among the popup children, deleting the file afterwards.

The `Press` helper casts to `Button`, so it would fail on a toggle button. That is fine for these controls, though the driver handles toggles separately. I still need to check each control's XAML button order before relying on index 1.